The custom attributes expander view model does not fully clean up after itself when it is disposed. Two of its event aggregator subscriptions, for project forced reloads and for the custom attributes expander being selected, outlive the view model and keep calling its handlers after disposal. This probably keeps dead instances alive and runs stale reload logic. Disposing the view model should stop every notification it registered for, not just some of them.

In the constructor I subscribe to four events through `_eventAggregator`. `SelectedProjectChangedEvent` and `SelectedFilesChangedEvent` keep their tokens in the fields `_selectedProjectChanged` and `_selectedFilesChanged`, and the dispose method releases both. The other two subscriptions, `ProjectForcedReloadEvent` to `OnSelectedProjectReloaded` and `CustomAttributesExpanderSelectedEvent` to `OnCustomAttributesExpandedEvent`, go into locals named `projectForcedReload` and `customAttributesSelected`. Those locals are assigned and never used, so the tokens are dropped once the constructor returns. After dispose, those two events can still reach the instance. I can't tell whether the aggregator holds its handlers strongly or weakly, but I shouldn't rely on either. The dispose method clearly expects explicit unsubscription, so this is simply an omission.

The fix follows the pattern the class already uses. I'll turn the two locals into readonly `IDisposable` fields and dispose them alongside the existing two. I considered using a `CompositeDisposable` to collect all four, but that means a new dependency and changing lines that already work, for only four tokens. Nothing outside this class needs to change. A test should build the view model with a real or fake aggregator, dispose it, then publish `ProjectForcedReloadEvent` and `CustomAttributesExpanderSelectedEvent`. It should check that neither handler runs, for example that no reload side effect or dispatcher call happens. It should also check that both handlers still run before disposal.